The helper used by the Username, Password and Merchant validators is named as if it checks for emptiness, yet it returns true for a non-empty value and throws for an empty one. Readers misread the validators. Rename it so the name matches the behaviour.

The private helper IsEmpty takes a value and a field name and throws when value.ToString() has length zero. Otherwise it returns true. Its own doc comment has to warn "despite the name" that it does the opposite of what it says. ValidateUsername, ValidatePassword and ValidateMerchant all call it, so a line like "return IsEmpty(value, "Username")" reads as if an empty username passes. I'm renaming it to ValidateNotEmpty. That states the contract directly and fits the Validate* naming of its callers. Inverting the body instead would change behaviour, and keeping the name with a fuller comment leaves the call sites misleading.

The body stays exactly as it is. A null value still throws NullReferenceException from ToString(), and the comment will keep saying so. Only the "despite the name" wording goes. The three call sites update in the same file. The method is private static, so nothing outside should reference it, though a quick search is worthwhile. Existing tests for the validators should pass unchanged: empty input throws, non-empty returns true.